When the web presenter asks the session layer for the tagging template info list, the query token is dropped along the way. Completion handlers then receive a UserState that is not a QueryToken, and their token argument is null, so callers cannot tell which query a reply belongs to. Replies should carry the caller's query token through to the completed event.

The session wrapper's existing GetTaggingTemplateInfoListAsync takes the channel, index range, template kind and security token, builds a QueryRetry around an adapter call, and forwards completion to GetTaggingTemplateInfoListCompleted. The adapter's call accepts no user state. As a result, whatever the presenter holds as a QueryToken never reaches the completed event args. The presenter comment says so directly: handlers get a UserState that is not a QueryToken and a null token. Since the adapter cannot carry the state, I add an overload on the wrapper that also takes an object userState. It captures userState in the adapter's completed handler and builds a fresh AsyncCompletedEventArgs from it, using e.Error when there is an error and e.Result otherwise, with e.Cancelled kept either way. I leave the existing overload as it is, so other callers keep their behaviour.

The retry path probably re-invokes the same adapter with a refreshed security token. Each retry still goes through the same subscribed handler, so the captured userState should survive retries. The presenter then passes queryToken as the last argument, and its comment is updated to match. A test should call the overload with a known token and check that UserState equals it. It should do this on success, on an error reply, and on a cancelled reply.